The hole-in-beam check takes the distances from a hole to each end as generic "start" and "end" values. Nothing says they are measured to the left and right supports or that they are in metres. Callers can mix up units or reference points and get wrong exemption results. The parameters should make support side and unit explicit.

In Compatibilizacao, each crossing hole calls FuroEmViga.Avaliar with named arguments distanciaInicio and distanciaFim. The first is posicaoNaViga minus distInicio. The second is comprimento minus posicaoNaViga minus distFim. The nearby comment says these are distances to the column face at each end, or to the beam end when there is no column, and that they are in metres (1.3 m, 4.3 m). The parameter names say none of this. I am renaming them in Avaliar to distanciaAoApoioEsquerdoM and distanciaAoApoioDireitoM, and this call site has to follow because it uses named arguments. The computed values and the trailing 0.03 stay the same.

I rename rather than add a wrapper or overload so there is only one way to call it. Other callers of Avaliar probably use the old names too and need updating. The existing tests for Avaliar should still pass with the new argument names. A test should confirm that the left and right distances reach the matching sides, for example with an asymmetric hole near one support.